Nothing tests how the security manager keeps its cached workgroups in step when a user is mapped to or unmapped from workgroups. I want that behaviour pinned down: nothing happens before workgroups are cached, the user lands only in workgroups that lack them, leaves only those that hold them, and unknown ids are ignored.

SecurityManager.SyncUserMappings takes the ids to map, the ids to unmap and the user, and probably returns whether it changed the cached Workgroups. Its rules are easy to break quietly. If nothing is cached it should not fetch from the server, since it would only be patching a cache that is not there. A mapped user must not be added twice to a workgroup that already holds them, an id that matches no cached workgroup should be skipped rather than fail, and the return value has to be true only when something really changed. None of this is covered yet, so I am adding one test to this test class rather than changing the manager.

The test builds the manager against a free local port with no listener, so an unexpected load from the server would probably fail instead of passing by chance. It checks that the call returns false before Workgroups is set. After setting three workgroups it maps bob to 7, 9 and the unknown 99 and unmaps him from 8. Traders should gain him, Risk should lose him, and Ops should keep a count of one. A last unmap from Risk, where he no longer is, should return false.